Several end-of-round and hazard behaviours in the multiplayer world are wrong or unchecked. Once the local player has died, later damage such as radiation should do nothing: no second death screen, no second "You died from…" message. A player who has already won should not be killable either. A player leaving after the round ends should not change the coins already awarded. Radiation should depend on where the player stands, not where the camera happens to be. Entering the world should show the interstitial ad only once. Each of these needs a test.

The world tests currently stop short at the moments where things tend to go wrong. After a death they check the death window, the chat line and the "c" broadcast, but never what happens if damage arrives again. After a win they check LastGameCoins and the video, but not whether the winner can still be hurt. The game-over case checks the "ste" message and the player's properties, but not what happens when another client drops out afterwards. The radiation test moves Camera.main to the fog edge, which only made sense while the camera stood in for the player's position.

The camera no longer works that way. In the scene setup the main camera now carries an OrbitCamera with a target offset and follows the player, and the free-look MouseLook moves to a separate SpectatorCamera. So the radiation test has to put Me at rad.center plus (fogDistance − 3, 0, 0) and let the game react. I run two 0.02 s steps rather than a single Frame, so the follow and the radiation check each get a tick before the sky colour is read.

For the dead player, PlayerFunctions.AddPlayerHealth(-5, "radiation") should return 0. Count("Death(Clone)") should stay at 1, and "You died from radiation!" must not appear in ChatFunctions.ChatLog. That pins a guard: health already at zero must not trigger PlayerDeath again. In the win case, AddPlayerHealth(-100, "radiation") should leave health at 100 and spawn no Death clone. A player who has won is out of play and must not be killed by the fog that keeps closing in.

In the game-over case I remove others[0] and run a frame before asserting. The coins should read 500. My guess is that the last-man-standing check fires again when the player count drops and pays out twice, but I still need to confirm that in the controller. For ads, the output captured while entering the world should contain "shown" at most once, with IndexOf equal to LastIndexOf, so the interstitial already shown in the menu is not shown again on load. The existing ordering of banner loaded before banner destroyed stays as it is.